Several table and picture operations in the SELVELOR engine still throw NotImplementedException ("issue 7"). Inserting, copying and removing table cells fails, and so does inserting a picture, which needs a free font/object slot, a screen size and a printer size. Any editing path that reaches these members stops with an exception instead of changing the document. These members should do their job: keep each row's cell chain consistent, copy a cell without sharing its border arrays, reuse or grow the object table for pictures, and size pictures from their twip dimensions. Rows and pictures are everyday content, so these gaps block ordinary editing.

Right now this file is a set of placeholder members for the layout, drawing, printing and editing engine. Each one throws NotImplementedException tagged with issue 7. InsertCell, CopyCell, RemoveCell, FindOpenSlot, SetPictSize and XlateSizeForPrt are among them. The surrounding code probably calls them whenever a row is split or merged or a picture is placed, so those paths fail at the first call. I want working bodies. I am putting them next to lstrchr in the other part of the class, which already holds small real helpers. That means the stubs here have to go, because the same signatures in two parts of one class will not compile.

For cells, a row is a doubly linked chain from TableRow[row].FirstCell to LastCell, linked through NextCell and PrevCell. InsertCell takes a direction character. With 'B' the new cell goes before CurCell, and with anything else it goes after. A CurCell of 0 means the end of the row for 'B' and the start of the row for 'A'. I work out prev and next first, then patch both neighbours. When there is no neighbour on a side, I update the row's FirstCell or LastCell instead. This covers an empty row, where both ends become the new cell, with no special case. The new cell also gets its row field set.

RemoveCell does the reverse unlink and clears InUse. I keep the removed cell's own NextCell untouched on purpose. A caller that walks a row and deletes as it goes can still step from the removed cell to the next one. I only touch the row's FirstCell and LastCell when row is 0 or more, so a cell that is not attached to a valid row does not write into the row table.

CopyCell is less simple than it looks. StrCell is a struct, but BorderWidth and BorderColor are arrays. A plain assignment would leave the copy sharing those arrays with the source, so changing one cell's borders would change the other's. I am giving StrCell a Copy method that clones both arrays when they are non-null, and CopyCell uses it. CellAux is still copied by assignment. Whether StrCellAux holds reference fields that also need cloning still needs a look.

FindOpenSlot scans TerFont from index 1 up to TotalFonts and reuses the first entry that is not InUse. If none is free, it appends a slot. Before that, it calls ExpandFontTable when TotalFonts has reached MaxFonts, growing the table to MaxFonts + MaxFonts/3 + 1. It then runs InitTerObject on the slot, marks it in use and returns it. SetPictSize treats a height or width of 0 or less as "use the picture's own size". It converts PictHeight and PictWidth from twips with TwipsToScrY and TwipsToScrX, and sets height, BaseHeight and a one-element CharWidth. The ScrSize flag is accepted but not used yet. XlateSizeForPrt becomes an intentional no-op, because the control has no separate printer device, so printer sizes follow the screen sizes.

Tests should cover these points. Inserting before and after a middle cell, and at both ends of an empty row, should keep FirstCell and LastCell right and keep the links symmetric. Removing the first, last and only cell should update the row and still leave the removed cell's NextCell readable. After CopyCell, changing the destination's border arrays must leave the source unchanged. FindOpenSlot should reuse a freed slot, grow the table when it is full, and never return 0. SetPictSize with zero arguments should give the converted twip sizes.